The test classes each keep their own copy of small helpers. UnitTests and HudTests both declare an identical private Last() that finds the most recently spawned network object. HudTests also has its own copy of the console-capturing logic that the shared Play driver already uses internally. Those copies can drift apart, and new test files would have to copy them again. The wanted outcome is one shared place for these helpers, so every test file uses the same lookup and output capture.

Right now UnitTests has a static Last() that orders NetworkManager.Singleton.SpawnManager.SpawnedObjects by NetworkObjectId and takes the final one. Spawn, and the two tests that spawn an enemy Allies Barracks, use it to pick up what Rpcs just created. HudTests has the same one-liner, plus an Out(Action) helper that swaps Console.Out for a StringWriter around a direct call. Play.Run does that same swap around its command loop. The duplication is there because each test class defines these helpers locally.

I'll move both into Play. The capture becomes a public Play.Output(Action), and Run becomes a thin wrapper that passes its command loop to Output, so the save and restore of Console.Out lives in one try/finally. Last() moves into Play as a public static too, which means Play needs the System.Linq and Unity.Netcode usings. I'm putting these on Play rather than in a new base class because every test already calls Play.Start and Play.Run, so the helpers sit with the driver they pair with.

In this file the change is mechanical. I delete the local Last() and call Play.Last() at every existing call site. HudTests gets the same treatment, with Out replaced by Play.Output and its now-unused System.IO using dropped. The behaviour has to stay identical, including that Last relies on NetworkObjectId increasing with spawn order. The existing tests already cover this: the captured sound lines and the barracks and peacekeeper lookups should give the same results through the shared helpers.